A cuttable rock that breaks from a hit using up exactly its remaining health leaves a piece behind. If the player does not hit that piece again, it should survive a save and reload. It must not vanish, and the whole rock must not come back beside it, or the world the player left will differ from the one they load.

The case that worries me is a break with no leftover damage. Breaking a cuttable rock swaps it for its piece. When a hit carries more than the rock's HP, the extra probably goes into the piece, which then gets handled the way any hit rock does. When the hit is exactly the rock's HP, nothing touches the piece afterwards. My guess is that the piece only gets marked for saving, or gets its saved state, through a later hit, or that it is recorded before it settles. If so, an untouched piece is dropped on load, or the old whole rock returns. I still need to trace the save path for RockDestroyer3 pieces to confirm which it is before changing it.

The test in J77_Rocks reproduces this directly with the existing CuttableRock scene. I start free play and give "Kutable Basalt" one point of damage, since the first hit sets the rock up. I wait a few frames, then apply exactly rock.HP, so nothing is left over for the piece. I run thirty 0.1-second frames so the piece can settle, then save and load. Assert.Single on RockDestroyer3 covers both failure modes: the piece missing, or the piece duplicated next to a restored whole rock.